Each test class that writes files sets up its own folder under the temp directory and clears old files its own way. Some tests delete the previous file first and others do not, so leftovers can affect a run. Tests should get a fresh, empty file path in one shared place for test files, handled the same way everywhere.

Right now LahtoasetelmaTestit keeps a shared Kansio field that creates "rs-lahtoasetelmat" under the temp path. Each test builds its .rsla path from that field and deletes an existing file by hand. The other test classes do the same thing with their own folder names. Some of them clean up with a loop over matching files, and some, such as MuokattuTallennusAvautuuVastaVaroituksenJalkeen, don't delete anything. I want one helper in the Apu module. It takes a file name and returns a path in a single tests' folder under the temp directory, after deleting any files whose names start with that base name. A prefix match also clears the numbered page images from print jobs.

In this class both tests, the one for Kurssi.rsla and the one for Muokattu.rsla, switch to the helper, and the Kansio field goes away. One edge case: the folder may not exist yet on a first run. The delete step has to allow for that and create the folder before returning the path. Another: names like Muokattu.rsla and Muokattu.rsim share a base name. A call for one also deletes the other, so two tests that run in parallel and share a base name could probably interfere. That still needs a look. The existing tests already check what matters here: a saved setup reopens and an edited one is rejected.